When the client fetches table data from the server, it deserializes whatever objects the returned stream describes and only expects a DataTable afterward. It should accept only what a serialized DataTable contains and refuse anything else. Also, when the call fails, the error handler should recover cleanly instead of throwing again while cleaning up.

The method gets a Stream from channel.get_table_data(cmd) and passes it straight to a SoapFormatter. It casts the result to DataTable only after deserialization is done, so any type named in the stream is instantiated before the cast can reject it. The fix I want is a SerializationBinder on the formatter that maps only the type names a DataTable payload needs. That means DataTable itself and, probably, Version, which the DataTable serialization seems to reference. Every other name throws SerializationException. The cast alone can't do this because it runs too late. Matching on FullName and ignoring the assembly name keeps the binder independent of framework version strings. I'll confirm the type list against a real payload from the server.

In the catch block, factory.Close() is a problem. If the failure came from a faulted channel, Close can throw and escape the handler. If the failure happened before the factory existed, it may be null. I'll null-check it and call Abort, then reconnect as before. A test should check three things: a normal DataTable still round-trips, a stream naming some other type is rejected and ends in the error message, and a faulted factory doesn't throw out of the handler.